Nothing checks that the web interface files generated for a project actually contain that project's users and languages. A user added to the interface, or an extra language such as English, could silently go missing from the output, and the web front end would then be wrong. I want a test that builds a small project, generates its web files into a temporary folder, and confirms the users and languages are there. It should also pass on Mono, where no folder can be opened in a shell.

The tests in Part008 already cover the gateway side, such as the APPLY and reboot log. No test covers the path from a `UserInterfaceManager` through `UIManager.GenerateFiles` to the files on disk. I'll build the smallest realistic setup. First I load the gateway and user interface settings from the application startup path. Then I create a `ProjectEngine2` with one home, floor and room ("Kitchen"). I attach it to a `UserInterfaceManager` and refresh it in Italian. Finally I add English as a second locale and add an active user "anna" whose language is English. Both languages must also be registered in the global `LocalesManager` if they are not there already. Otherwise the generator probably has no strings for them, and the test would fail for the wrong reason.

The assertions need to pin down three things. users.json must contain the quoted user name. locales.json must contain the quoted language code "en", which confirms the second locale was written. locales.json must also contain the room name, which confirms project content flows into the localized output and not just the language list. Matching on quoted strings is looser than parsing the JSON, but it keeps the test from depending on the exact layout.

Separately, there is code that calls `Process.Start` on a destination folder to show it after writing. Where nothing can open folders, as on Mono, that call throws `Win32Exception`. Whether it sits on the `GenerateFiles` path still needs a look. Either way, showing the folder is only a convenience, so I'll catch that exception and skip the step rather than let it turn a successful run into a failure.